The data type enumeration uses several names for the same kind across the code (Date, Double, Number, Num, Decimal, Bool, Text), so each connector and view spells types differently. Each kind should have one name everywhere, so date handling and type checks agree across data sources.

This connector maps the source type string "DATE" to DataTypes.Date. When it fills member properties, the Date case parses itemValue with the exact "yyyy-MM-dd" format under the invariant culture. The same file already uses DataTypes.Numeric and DataTypes.Boolean, so only the date name differs from the unified set. Across the project the same kinds appear as Double, Number, Num, Decimal, Bool and Text. Keeping those as aliases on the enum is not a good fix. Aliases that share a value would collide as duplicate case labels in switches, and a reader cannot tell which name is the real one. So I am settling on one name per kind: DateTime, Numeric, Boolean and String.

In this file the change is only a rename of the case label and the mapped return value. The parse format and the null check on itemValue stay exactly as they are. Every other reference to the old names must change together with this one, including the OData, Qlik, DAX, slicer, parameter and view code. If the enum is ever persisted by name, saved definitions probably need a look too. A test should check two things: "DATE" maps to the date kind, and a "yyyy-MM-dd" property value still comes out as a DateTime.